On the slab strengthening screen, choosing a knowledge level (LC1–LC3) only changes the local confidence factor. The global value that the check and the FRP picker read never follows it, so they may use a stale factor. Also, a beam width typed with a dot as the decimal separator is not read reliably. Both values should reach the shared state correctly.

Today LvLConCB_SelectedIndexChanged sets FC to 1.35 for LC1 and 1.0 for LC3, with another value for LC2, and then divides the mean strengths by it. Nothing passes that factor on to SFC_Global, which the check and the picker read. My fix is to assign SFC_Global from FC right after the If chain. I considered setting it inside each branch, but one assignment after the chain is simpler and keeps the two values in step. If the selection is none of LC1–LC3, FC keeps its previous value, and SFC_Global will take that same value. I'll update the comment to say so. The assignment sits before the Try, so a parse failure in the fcm block cannot skip it.

In BTravettoTB_Validated, Convert.ToDouble depends on the culture. With what is probably an Italian culture, a dot is not taken as the decimal separator, and the Catch swallows any failure. I'll swap dots for commas in the text box before converting, so the corrected text also shows to the user. The Load and Closed handlers elsewhere now get their Handles clauses, so oRinforzoSolaio is actually set. Tests should check that picking LC1 and then LC3 updates SFC_Global each time, and that "0.3" in BTravettoTB turns Sbt_Global into 0.3.